Pressing "Refresh Workbook" (LEO.RecalcAll) does not reliably fill every =FDS cell in the workbook when the formulas sit in scattered cells and on more than one sheet. Users expect one refresh to populate every FDS cell, whichever sheet is active.

The existing tests only check that the LEO.RecalcAll button is declared and logs a click. Nothing checks whether a refresh actually writes values into FDS cells that are not contiguous or that live on a sheet other than the active one. The refresh path probably gathers FDS formulas from a single range or from the active sheet, so cells like A1 and C3, with an empty gap between them, or cells on a second sheet, can be missed. I want to widen the refresh so it walks every worksheet and every FDS cell, not just a used block. That handles gaps and inactive sheets in one go. Grouping by sheet alone would still drop isolated cells.

The test builds that case. It adds a second sheet after the first and puts B2 there, so B2 is entered while the new sheet is active. It then reactivates the first sheet and enters A1 and C3 with different tickers and the same field, then posts LEO.RecalcAll. It asserts the exact values in all three cells: 105.18, 43.56 and 104.36. That pins down that the inactive sheet is refreshed, that the non-adjacent cells are refreshed, and that each cell gets the value for its own ticker and field.